The type that holds a single cell reference (its workbook, sheet, row and column) has a name that says nothing about what it is. The area intersection code, the union bounding-box code, the lookup splitting helper and the area-index code all pass pairs of it around as the two corners of a range. Anyone reading those formula routines has to work out from context that each value is a cell corner. The type should carry a name that plainly says "cell reference", used the same way everywhere it appears. Formula results must not change.

In this file, ExtensionTest1 takes every pair of areas from the two operands and calls GetContentPath on each pair. Any non-null result goes into a list, and that list is wrapped in a new ParserService. GetContentPath first returns null when the two corners of an area are not on one sheet and in one file. It then builds the overlap from the larger of the minimum corners and the smaller of the maximum corners, and returns null if the minimum ends up past the maximum on either axis. Every value involved is a ConversionType, a name that suggests a format converter rather than a corner of a cell range. That misleads anyone reading the range logic, and the same name runs through the union, lookup and area-index code.

I am renaming the type itself to TCellRef rather than adding an alias or a wrapper. An alias would leave two names for one thing. A wrapper would add allocation and indirection in hot formula-evaluation paths for no gain. The rename has to reach every use in step: the list element type and local in ExtensionTest1, the signature and Result array in GetContentPath, SeekStream and its caller in the union code, the locals and ref parameters of MakePlural in the lookup code, the corner locals and returned arrays in the area-index code, and the other intersection routine, ResolveIndexer. That routine reads members with different names (FireMethod, ProgramStart, GetterRole, Scrollable), and it is unclear why, so it needs a look to confirm it refers to the same type. Beyond the call sites visible to me, I still need a project-wide search for any leftover reference, since one stray use would break the build.

Behaviour must stay exactly the same. Both constructor shapes stay in use: the five-argument form here and the four-argument form in the area-index code. Member names such as UseProperties, UseGrouping, Current, Connection and Forwarders do not change. The min/max arithmetic and the early null returns are left alone.

Tests should check that intersection still gives the same results. Overlapping areas should give their overlap, disjoint areas should be dropped, and areas on different sheets or files should give null. Areas given with reversed corners should still intersect correctly, because the min/max normalisation handles that. The union bounding box, the lookup split and the area-index results should also come out the same as before.